Quantity and price entry breaks on devices whose language uses a dot as the decimal separator. When a user types "2.5" in the second (independent) quantity box, or when the quantity is rescaled after the line total is edited, the number is read as 25 instead of 2.5. The same happens in the colour/size quantity rows and the unit price field on other entry screens. Typing either "2.5" or "2,5" should give 2.5 whatever the device culture is, so that basket lines and totals are right for every user, not only those on a comma-decimal locale.

Right now `E_bagimsiz_miktar_TextChanged` turns every dot in the box into a comma and calls `double.Parse` under the current culture. The total-rescale handler does the same with `e_miktar.Text` before multiplying by `kuralkatsayi`. That only works when the current culture reads a comma as the decimal point. On a dot-decimal culture, "2.5" becomes "2,5", and the comma is probably read as a group separator, so the value comes out as 25. The rescaled quantity is then written back into the box and read again on the next change, so the error carries into the basket line.

My fix is to normalise the other way. I turn commas into dots and parse with `CultureInfo.InvariantCulture`, so the result no longer depends on the device. I could keep the current direction and pass a comma-decimal culture instead, but normalising to a dot fits the output side better. The rescaled value is still formatted with the current culture and then has commas replaced by dots, so the box always ends up holding dot-decimal text. With that, the parse and the format agree without relying on the device locale. I am leaving the output formatting as it is.

Some edge cases. The guard in `E_bagimsiz_miktar_TextChanged` only skips "" and ".", so "1.2.3" still reaches `double.Parse` and throws, as the comment says. A lone "," now becomes "." and also reaches the parse, so that case needs a look. Input with both separators, such as "1,234.5", turns into "1.234.5" and fails to parse. I am not adding thousands-separator support here.

The same pattern appears elsewhere, and I am changing it there too so every screen agrees. That covers the colour/size quantity rows, which use `TryParse` and now need `NumberStyles.Float` with the invariant culture, the unit price parse, and the other screen's total-rescale handler. A test should run under both a dot-decimal and a comma-decimal culture and check two things. First, "2.5" and "2,5" both set `Miktar2` to 2.5. Second, rescaling "4.2" by a factor of 1.5 writes "6.3".